Two comments in the save logic of the Outlook synchronisation provider carry date and ticket-number tags. That is change history, and it clutters the code. The comments should describe only what the code does now, and behaviour must stay exactly as it is.

`Save(string emailPath, string mailBody)` returns early when `SaveInDatabase` is false. Otherwise, when `_targetTable` has a field named `MemoFieldName`, it writes `mailBody` into that field. The comment on the method signature only says the `mailBody` parameter was added under a dated ticket, which tells a reader nothing about the current behaviour, so I drop it entirely. The comment on the memo assignment does carry useful meaning: the mail body is stored instead of the file name or subject. I keep that explanation and strip only the date and ticket prefix. The older "20190726 Aufwand in Einwände" line is a similar dated note, but I leave it alone here to keep this cleanup narrow.

Only comments change. The signature, the `IsItem` guard for tables without a memo field, and the `saveInternally` branch stay the same. No new test is needed. The existing save-path tests, if there are any, should keep passing unchanged, which confirms that nothing but comment text moved.